On the planet selection screen, the first level of every planet is supposed to start out playable in each campaign difficulty, but that initial unlock does not take effect. In versus mode, the planet unlock animations follow campaign progress when they should follow versus unlocks. Both should reflect the correct progress.

The initial-unlock loop iterates over Globals.CampaignWorldUnlockKeys and writes the key plus the planet index plus "_0". That string has the form of a level unlock (world, then level), so it probably belongs under Globals.CampaignLevelUnlockKeys. As written, it creates level-shaped entries under the world prefix, which the level lookup presumably never reads. Keeping the loop bound on CampaignWorldUnlockKeys.Length only works if both key arrays are the same length, one per difficulty. I still need to check that.

The planet animation loop always reads currentWorldUnlockDifficultyString, even outside campaign. I'll choose the prefix from MatchSettingsManager.IsCampaign: the difficulty string in campaign, "versus_unlocked_world_" otherwise. That literal has to match whatever writes versus unlocks, so I should confirm it there. A test should check that level 0 of each planet is unlocked in every difficulty, and that the versus animators follow only versus keys.